When a loss correction table has more entries than the trace has points, the trace correction comes out wrong. Some trace points get interpolated from a table segment that lies below their frequency, because the correction falls behind the table. Each trace point should use the table segment that actually contains its frequency, however many table entries lie between two neighbouring points, so corrected traces match the table.

The interpolation loop moves to the next trace point x2 and checks once whether x2 has passed point2.Frequency. If it has, tableIndex goes up by one, as long as it is below table.Count - 1, and the slope is recomputed. That is fine when the table is sparser than the trace. When two trace points are separated by several table entries, the index lags behind, and the point is extrapolated from an old segment. Take a 3-point trace from 0 to 40 MHz against entries at 10, 20, 30 and 40 MHz. The 20 MHz point should read 1 dB, and the 40 MHz point should land on the last entry at 3 dB.

The fix is to advance in a loop rather than a single step. While x2 is above point2.Frequency and tableIndex is still below table.Count - 1, I keep advancing and recomputing ComputeTableSlope. This keeps the existing stop at the last entry, and the flat hold beyond it still applies. The ordering needs no special handling because the comparison is the same strict greater-than. I'll add a test with exactly that dense table and expect 0, 1 and 3 dB. It pins down both the catch-up across entries and the last point landing on the last entry.